The coroutine helpers name the MonoBehaviour that runs a coroutine `obj`. That appears in the `Coroutine<T>` constructor, in `CoroutineController`'s field and constructor, and in the two extension methods on MonoBehaviour. The name says nothing about the object's role, so anyone reading the code or the IntelliSense signatures has to work out that it is the host that owns the coroutine. Please give this parameter and field a name that states that role. Behavior and call sites must stay exactly as they are, because this is a readability cleanup across the codebase.

Right now `Coroutine<T>` takes a `MonoBehaviour obj` and immediately calls `obj.StartCoroutine(InternalRoutine(routine))`. `CoroutineController` keeps the same object in `m_obj` and uses it in `Start()`, only when the status is None or Stopped. The static `MonoBehaviourExtension` methods `StartCoroutine<T>` and `CreateCoroutineController` pass their `this MonoBehaviour obj` straight through. In every case the object is the component that hosts the coroutine. The coroutine stops when that component is destroyed or its GameObject is deactivated, which is why "owner" describes it better than a generic `obj`.

I'll rename the parameter to `owner` in all four signatures and the field to `m_owner`. That keeps the existing `m_` prefix convention for private fields. I considered "host" or "runner", but "owner" best matches the lifetime relationship. This is the same kind of cleanup being done in other files, such as `tmp` becoming `newZoom` and `flag` becoming `hour`, so the style stays consistent.

Renaming a parameter can break callers only if they use named arguments like `obj:`. Extension-method callers never name the `this` parameter, but explicit calls to the constructors could, so I'll still search the project for `obj:` at these call sites. The field is private, so nothing outside the class depends on it. Otherwise the compiled behavior is identical. A test only needs to check that `StartCoroutine<T>` and `CreateCoroutineController(...).Start()` still start the coroutine on the given MonoBehaviour. It should also check that `Start()` still returns false once the controller is already running.